The financial overview code tests the NBFinanz flag of a booking against the bare numbers 0, 1 and 2. A reader cannot tell which number means what, and a wrong number compiles without complaint. The exclusion filter before the dictionary and the one before the finance position assignments have to stay in step. The Haben/Soll split also depends on these numbers. I want these checks to use the named meanings positive, neutral and negative, so the code reads on its own. The results of the overview must not change at all.

Today the overview drops bookings with NBFinanz 1 in two places: before FinanzOverview.GetDictionary and before building finanzpositionszuordnungen. The comment asks for these two filters to match. The per-Kostenart summary then splits amounts into Haben and Soll. For NBFinanz 2 the sign is flipped: a negative Betrag counts as Haben and a positive one as Soll. For NBFinanz 0 a positive Betrag is Haben and a negative one is Soll. None of this is written down anywhere except as these literals, which is why the code is hard to check.

I will replace the literals with NBFinanz.Positiv for 0, NBFinanz.Neutral for 1 and NBFinanz.Negativ for 2. I am not adding helper methods such as an "IsHaben" predicate. These lambdas sit inside queries that are probably translated into SQL, and a method call may not translate. A plain comparison against an enum member translates the same way the integer comparison did.

The key condition is that the enum's underlying values are exactly 0, 1 and 2 in that order. Otherwise the stored data would be read differently. If the NBFinanz property changes type from int to the enum, the data mapping probably needs a look, so it keeps reading the same column values. Any other place that compares NBFinanz against numbers needs updating in the same pass. That includes the comparisons against 0 in the conditional expressions, which the compiler will not flag. The same cleanup renames BasisType members in the Umlagen code, but that code is independent of this file.

A test should pin down three things:
- Neutral bookings are excluded from both the dictionary and the assignments.
- For a Positiv booking, a positive Betrag lands in HabenSum and AnyHaben, and a negative Betrag lands in SollSum.
- For a Negativ booking, the split is the reverse.

The totals should equal what the numeric version produced.